The field-value getters in the WebReportDataContract classes cast every field explicitly to object before assigning it to the output value. These casts are redundant: the conversion to object happens anyway. Across many generated-looking accessors they add clutter, make the real logic (the per-id branches and Specified flags) harder to read, and invite redundant-cast warnings. Please remove the redundant casts from these accessors, including the equivalent ones in the other data contract classes. Behaviour must not change: every field id must return the same value and the same Specified flag as it does today.

Each contract class has a lookup that switches on a field id, usually bucketed by fieldId % 10. It compares the exact id, writes the matching member into fieldValue and returns that member's Specified flag. In this class that covers billingGroupSummary, partnerSummary, flag, reportType, billingDetails, transactionDate, billYear, billCurrency, billCycle, status, reportId, serviceProviderSummary, reportName, transactionId, billAmount, user, accountId and billMonth. Every member assignment is written as fieldValue = (object)this.member. The comments already explain the semantics: null reference members return false with a fresh placeholder, unset value-type members come back as a boxed default, and strings pass through as they are.

The (object) cast adds nothing. fieldValue is probably an out object parameter, which it must be for the code to compile without the cast. In that case any reference-typed member converts to object implicitly, and any value-typed member such as the int or float flag is boxed by the plain assignment just as it is by the explicit cast. The compiler produces the same conversion either way, so the cast is noise repeated in every branch, and in every sibling class that follows the same pattern.

I am taking the minimal route and deleting the cast while leaving the branch structure, ids, placeholder returns and flag returns exactly as they are. The code suggests a larger option: replace the object-based accessor with a typed or generic one to avoid boxing. That would change the accessor's signature and every caller of it. It goes beyond what is asked, so I am not doing it. I am also not touching the placeholder branches, such as fieldValue = new PartnerBillingResp(), because they carry no cast.

On edge cases, a null reference member assigned without the cast is still null, and the existing null checks still run first and return false with a placeholder. An unset int or float still arrives as a boxed 0 with a false flag, which is the behaviour the comment describes. If any member turns out to be a Nullable value type, boxing is the same whether or not there is an explicit cast, so a null nullable still gives a null object. Enum-typed members, if there are any, still box to their enum type and not to the underlying integer.

The same cleanup applies to the sibling contracts in this namespace. That includes the id/name accessor, the two dedup and copy summary classes, and the report request class, with fields such as reportNodeType, pageSize, sortDirection, sortColumn, tableFilter, lastUpdateTime, pagingOn and maxPageRows. In the request class the name-to-id lookup also returns (int)0 for unknown names. That cast is equally redundant and becomes a plain 0; the result is still 0, which the lookups treat as missing. I will search the rest of the project for the same pattern so the style stays consistent, and I need to check that nothing else depends on it.

A test should fix the observable contract rather than the syntax. For a representative id in each bucket, it should check that the returned value equals the member and that the returned flag matches the Specified field. It should cover an unset value-type field coming back as boxed 0 with false, a string field coming back null with its flag, and an unassigned complex field returning false with a non-null placeholder. An unknown id should return false. In the request class, an unknown name should still resolve to 0.